Switching a voucher screen to another series (receipt, payment, contra) opens the new screen inside a fresh service scope that nothing ever disposes. Every series switch leaves an orphaned scope behind. Voucher screens should be resolved consistently, without creating scopes.

In the series switch, the receipt, payment and contra branches each call `_serviceProvider.CreateScope().ServiceProvider.GetRequiredService<...>()` inline. The scope object is never stored, so no one disposes it when the form closes. Whatever it holds probably lives as long as the process. The dashboard's `Open<T>` at least hooks `FormClosed` to dispose its scope. The other voucher forms repeat the unstored-scope pattern in their own series switches.

I could capture each scope and dispose it on `FormClosed`, as `Open<T>` does. That would duplicate the bookkeeping in every switch, though. Resolving straight from `_serviceProvider` everywhere is simpler and consistent. So the receipt, payment, contra and transfer switches all change, along with `Open<T>` and its summary comment. "transfer" still maps to null here because the user is already on that form. I still need to check how these forms and their dependencies are registered, because lifetimes behave differently when resolved outside a scope. The voucher test should open a receipt form from the root provider into an MDI parent, as the dashboard does.